Some local variables in the Grasshopper components have misleading or vague names. In the push component, the value read from the first input is held in a variable called `geojson`, though it is compared to the active project's UUID. Vegetation values are held in `p`. Rename these to say what they hold, with no change in behaviour.

In SolveInstance the first input is read into a string named geojson. That string is then compared against GrasshopperClient.Instance.ActiveProject.UUID.ToString(), and the comment above the check already says it is the project's id. The name suggests GeoJSON text, which misleads anyone reading the guard that stops data going to the wrong project. I am renaming it to projectId in the declaration, the DA.GetData(0, ref ...) call and the comparison. Later, in the vegetation branch, the values of newVegetation are collected into p and passed to VegetationService.Instance.UpdateCollectionAsync. I am renaming that to plants.

This is a pure rename. The guard, the "Project has changed." warning and the update call keep the same logic. I need to check that every use of geojson in the method is updated, including any reads further down that I have not traced, or the build will break. In the explode component I am also renaming ghMesh to buildingMesh, since it is a Rhino mesh and not a GH_Mesh. No new test is needed beyond the existing behaviour staying the same.